The data-model tests cover only the happy paths of several stored-procedure wrappers, and the shared delivery fixture is too simple to catch mistakes that appear with more than one package per bag. I want the tests to cover the cases most likely to hide bugs. A login log entry must name the right login when two logins share an email address. A bad-count update must behave sensibly when the item has no price. Packages must land in the right dispatch when a bag holds several. Moving an unknown dispatch to a new delivery must return nothing. Regressions here would reach billing and delivery data without anyone noticing.

Right now the login test only checks that `UpdateCustomerLogin` returns the existing GUID and that a failed login yields nothing. Nothing checks which `CustomerLoginId` ends up in `CustomerLoginLogs`. If logging matched on email alone, a second login for customer 2 with the same address could be logged against customer 1's row. So I create that second login with password "two", log in from "::1", and assert that the log row carrying that IP points at the new login's id. Using a distinct IP lets me pick out exactly one log row without relying on ordering.

For invoicing, the test already checks that `UpdateInvoiceItemCount` returns a cost of 1200. The case that probably breaks cost arithmetic is an item whose price is zero or missing. I set up a Spa / Robe / Large type with 0 through `UpdateInventoryItemType`, then call `UpdateInvoiceItemBadCount` for inventory item type 5. I expect its `Cost` to come back null, not as a stale or computed number. I'm inferring that id 5 is the type this sets up, and that needs confirming against the seed data before I rely on it.

Dispatch is the bigger gap. The fixture packs the napkins as a single package, so every bag holds at most two packages and a wrong join in sealing could go unnoticed. I'm changing the shared `Delivery` fixture to pack the napkin line as three packages of 3 and seal all of them into SEAL-2. The test then asserts that `DispatchPackages`, ordered by `PackageId`, map to dispatches 0, 0, 1, 1, 1. The fixture change affects any other test that counts packages. The view test over `vwDispatchBagPackageContents` needs its expectations widened to five rows: bag numbers 1, 2, 1, 2, 3, three napkin rows, and zero stain counts for the new ones. I also update the fixture comment so it matches the new packing.

Finally, `UpdateDeliveryId` is only exercised with a real dispatch. Passing "99", which should match no dispatch in the fixture, ought to return an empty set rather than throw or touch another row, and the test pins that down.